The partner balance shown in this window when a contract is chosen ignores the contract's currency. A partner can have the same contract code in several currencies, so the wrong balance can appear. The displayed balance should match the selected contract in its own currency.

Today, when the contract changes, the window calls GetCurrentPartnerRemByContract on the trade client's CommonServices with only the partner id and the contract code. It puts SummCurr into TB_PartSumma and colours it red when the value is negative. Since the service is given no currency, it probably cannot tell apart contracts of one partner that share a code but differ in currency. Those could get a mixed or wrong balance. The contract row already has CurrCode, so I pass it as a third argument and do not look it up again or filter on the client.

The service signature changes with this, so every caller has to be updated. The prepayment touch window makes the same call and needs the same fix. I still need to check for other callers and for how the server handles an empty CurrCode. A test should show that two contracts with the same code in different currencies give their own SummCurr, and that the negative-balance colouring still works.